When several players share one screen, the cursor that opens with the pickup choice dialog does not belong to the player who is choosing. Also, after the server accepts a choice, the player stays bound to the cube and the panel does not close. Both should behave correctly.

Today the dialog object is built with CursorOpener in the same constructor call as MPEventSystemLocator. That means CursorOpener comes up before the locator's eventSystem gets the player's event system. It probably reads the event system at that point and opens a cursor for the wrong player, or for none. The fix is to leave CursorOpener out of the constructor's type list. I add it with AddComponent only after eventSystem and rootObject are set. That is simpler than patching CursorOpener to pick up the event system later. Closing the dialog keeps using DestroyImmediate, which still removes the whole object along with the cursor component.

In the "ack" branch, RpcHandlePickupSelected runs but the prompt's participant master is never cleared. I call prompt.SetParticipantMaster(null) after the RPC, which should close the panel and let the player go. The "drop" branch stays as it is. A test should check that after ack the prompt has no participant. It should also check that the cursor opener sees the assigned event system when it starts.